Several screens open from inside FRSelectBox come up as free-floating top-level windows rather than inside the main window, FMMain. These are the lines screen (LINES) and the print-menu and list screens (ObjPrintMenue). FRList already appears inside FMMain when FMMenu.SMenuRet opens it, so these screens behave differently from it. They can slip behind the main window or wander outside it, and taskbar and window-arrangement behaviour becomes inconsistent. Every screen that FRSelectBox opens modelessly should open inside FMMain, the same way FRList does.

In FRSelectBox there are several places that build a form, set it up, disable the box with Me.Enabled = False, and then call Show. One is the LINES form, whose Owner is set to Me. The others are three ObjPrintMenue instances: one takes CS_NinusiCD from PD_DATATABLE_DATA, one has CS_Syori set to "List", and one has CS_NinusiNo set to -1. None of these forms is given an MDI parent, so each one opens as an independent top-level window. The comparison case is FRList in FMMenu.SMenuRet, which does open inside FMMain. That mismatch is the reason these screens behave inconsistently.

The fix is to set MdiParent to FMMain directly before each Show call, mirroring FRList. I want the assignment right next to Show rather than at construction time, because the LINES form is built with an object initializer that includes Owner, and I would rather not mix MDI setup into that initializer. I also don't want to move the assignment into each form's own Load handler. That would tie those forms to FMMain everywhere they are used, and some callers elsewhere may still rely on showing them as plain top-level windows.

Owner stays set on LINES, and whether Owner and MdiParent conflict for an MDI child still needs a look. The same pattern belongs in the other callers: the reference forms, FRReserve, FRCard, dRListSelect, the FMMenu cases, and the place FMMenu shows FRSelectBox itself. A test should show each screen and assert that its MdiParent is FMMain. It should also check that re-enabling the box after the child closes still works.